The pivoted assignment query returns the wrong values. The Objektname, Bezeichnung, Brieftext and RaumFunktion columns come back holding the column names from the mapping rows instead of the texts assigned to them. Each of these columns should show the actual assigned text for the assignment.

The query takes one assignment's rows in tblLstVzZuord and self-joins them into a single row. The aliases code, obj, bez, kurzt and raum pick rows by their AllplanSpalte value, so obj is the row where AllplanSpalte is 'Objectname'. For obj, bez, kurzt and raum the query then selects AllplanSpalte again. That column was just used as the join filter, so it only gives back the key, for example 'Objectname', and never the assigned content. The content is probably in AllplanText. So I switch those four projected columns to AllplanText and keep the aliases Objektname, Bezeichnung, Brieftext and RaumFunktion as they are, so whatever reads the result by column name still works.

I leave code.AllplanSpalte as Codetext alone. The comment calls it the anchor, so its value may be used on purpose, but I should still check whether callers expect the code text there as well. If a row has no obj, bez, kurzt or raum match, the left joins still return NULL for it, same as before. A test should check that an assignment with all five rows returns the stored texts, not the spalte names.